The "not available" placeholder is referenced inconsistently across the shared and Android code: some places spell out the fully qualified resource name, and the star-rating text logic is written twice. Tidy this so every caller reaches the placeholder the same way and the star-rating display is defined once.

In the shared formatting extensions, GetStyleablePercentOrNotAvailable writes out Shared.Resources.Localization.LocalizedStrings.NotAvailable in full inside the expression. A percent with a value gets FormatPercent, and a null percent falls back to that string. I am adding a using directive for Shared.Resources.Localization and shortening the reference to LocalizedStrings.NotAvailable. The behaviour stays the same: it is the same member, resolved through the import. I am not moving this code into a helper, because it is a one-line call site and only the way it reaches the resource is changing.

On the Android side, the fund-details Morningstar holder builds its own star string, one '★' per rating point or NotAvailable when the rating is null. This repeats the private GetRatingText in InvestmentViewHolder. I am making that method public and calling it from the Morningstar holder, which lets its LocalizedStrings import go. Several Android files still import AndroidApp.Resources, and that import is probably unused, so I am removing it; the build will confirm. A test should check that a null percent and a null rating both give NotAvailable, and that a rating of n gives n stars.